In the extract-method plugin, the if-statement handler's parameter is named `is_Renamed`, which reads poorly and says nothing about what it holds. It should have a clear, descriptive name so the handler is easier to read and maintain. Behaviour must not change.

Right now `processIfStmt` takes a `SciIfStatement` called `is_Renamed`. It processes the condition, then the then-branch, and processes the else-branch only when `isSelectionInside(then)` is false. That way a selection lying wholly inside the then-branch is not affected by the else-branch. The logic is fine. The problem is the name: it is unclear why it reads that way, and it hides the fact that this is the if statement. I'll rename it to `ifs`. That is short, matches the type, and avoids `if`, which is a C# keyword and would need an `@` prefix.

This is purely local. The parameter name is not part of the override signature that matters to callers, unless something somewhere passes it as a named argument. I'll check that, though it is probably unlikely. All three uses (Condition, ThenStatement, ElseStatement) need updating together. No new tests are needed. The existing extract-method tests around if statements, especially one where the selection sits in the then-branch so the else is skipped, should still pass unchanged.